When "use regex" is enabled together with case-insensitive search, the Contains, Starts With and Ends With modes miss matches that differ only in letter case, e.g. a lowercase search term never finds mixed-case cell text. These modes should ignore case as they do when regex is off.

In MatchText the cell text is uppercased when options.CaseSensitive is false. The Contains, StartsWith and EndsWith branches then compare it against searchText as plain text, as the comment says. Those comparisons only work if searchText is also uppercased. It probably is when regex is off, but it is apparently left as typed when UseRegex is set. So with regex on and case-insensitive, any lowercase letter in the term makes these three modes fail.

I can't just uppercase searchText wherever it is prepared. It probably also feeds the regex, and uppercasing a pattern changes its meaning (\d becomes \D, \w becomes \W). So I'll build a local comparison string that is uppercased only when UseRegex is on and CaseSensitive is off, and use it in the three plain-text branches. EntireContent keeps using regex and the wildcard comparer with searchText as before. Uppercasing on every call costs a little, but it is acceptable. A test should use regex on, case-insensitive, a lowercase term against mixed-case text in each of the three modes, plus the case-sensitive case to confirm nothing changes.